The match scene setup gives InGamecontroller two brand-new, empty transforms as the player's and opponent's right-handed batsmen. These are not the batsman objects that exist in the scene, so anything acting on them misses the real models. The controller should point at the scene's actual batsmen, so that scripted match tests can play from the toss through to the pitch.

Right now the static MatchScene builder creates fresh GameObjects named "playerBatsMan_RH" and "OpponentBatsMan_RH" and hands their transforms to InGamecontroller. These are bare transforms with no model or animation. Code that positions, shows or hides the batsmen through playerBatsMan_RH and OpponentBatsMan_RH probably does nothing useful, or fails further along the flow. The new match tests drive a match through the toss, opener selection, batsman entering the ground and SHOW_PITCH, and those states probably touch these transforms. The fix is to look up the existing objects with GameObject.Find("PlayerBatsMan_RH") and GameObject.Find("OpponentBatsMan_RH") instead of creating placeholders.

Note the capital P in the player's name. It has to match the scene object exactly. Find also returns null for inactive objects, so I still need to check that both batsmen are active and already loaded when this runs. If either one is missing, .transform throws, which is better than carrying on quietly with a fake. The tests should confirm that the won-toss path reaches BATSMAN_ENTERING_GROUND and then SHOW_PITCH, and that the lost-toss path reaches the bowler pick.